The method that builds the WebSocket trade URL always builds the plain http address first and then overwrites it when the run mode is Https. This hides the fact that the two ports are alternatives. The builder should choose exactly one scheme and port per mode, with no default that gets thrown away.

Right now szUrr is unconditionally set to the "http://{0}:{1}/{2}" form using link.m_iPort and m_szWebSocketServlet. Then, if m_enRunModeType equals enServiceRunMode.Https, it is reassigned to the https form with link.m_iSafePort. The result is already correct. But the unconditional assignment looks like the final answer, so a reader, or someone adding a mode later, can easily miss that Https replaces it. The wasted format call also adds noise.

I am putting the http assignment into an else branch so each mode sets szUrr exactly once. I prefer this to a ternary because the existing comment explains each branch, and the branches remain easy to extend. There is no behaviour change: every mode other than Https still gets the http URL on m_iPort, and Https still gets https on m_iSafePort. The servlet path still ends in "hs_sid_t=" for the caller to append. A test should pin down both URLs and confirm that the Https one never uses m_iPort.